The receipt template class has spelling mistakes in its identifiers: a loop variable and parameter called "chid" segment, methods named with "Stich" and "Anotations", and OCR text locals spelled "ORC". There is also some leftover noise: a string converted with ToString, an integer passed through an explicit float conversion, and a watermark bitmap juggled through two variables. This makes the class harder to read and search. The names should be spelled correctly and the noise removed. Nothing the class produces should change: the display text, the saved images and the annotation JSON files should stay the same.

The class walks its template segments and their child segments in several places: building the display text, finding children by type and containment, and deciding whether a static parent with a "LOGO" child is processed as non-static. Each loop names its variable `chidSegment`, and the public `DisplayTemplateChildSegmentContents` takes a parameter of the same name. The image pipeline calls `StichImages`, which saves each result through `saveAnotations`, and that in turn calls `getAnotations` to build the JSON. Inside the annotation builder, the original and generated OCR strings sit in locals named `ORCtextOriginal` and `ORCtextGenerated`. None of this is a functional fault. The misspellings just make the code harder to grep and read.

I'll rename these to `childSegment`, `StitchImages`, `saveAnnotations`, `getAnnotations`, `ocrTextOriginal` and `ocrTextGenerated`. The loop variables and locals are scoped to their blocks, so renaming them cannot leak. The methods are public, though, and the parameter name of `DisplayTemplateChildSegmentContents` is part of its signature for named-argument callers. I still need to check the project for other call sites of `StichImages`, `saveAnotations` and `getAnotations` and update them, or the build will break. My guess is they are only called from inside this class.

While I'm in here I'll remove three small bits of noise. First, `SubType` is compared with `Equals("LOGO")` and passed to `Escape`, so it is probably already a string, and calling `ToString()` on it before `AppendLine` does nothing. I'll confirm its declared type before dropping the call. Second, `paramAngle` is an int from `r.Next`, and assigning an int to a float is an implicit widening conversion. It gives the same value as `Convert.ToSingle`, so the explicit call can go.

Third, in `WatermarkImage` the bitmap is declared outside its `using` block and then assigned from `temp2` inside it. That leaves a variable pointing at a disposed bitmap once the block ends. Declaring `waterMarkImage` directly in the `using` statement ties its lifetime to its scope. It also makes the compiler reject any use after disposal. If something below the block still reads `waterMarkImage`, the build will fail, and that would expose a real problem rather than hide one. I expect it is only used within the graphics block, but the compile will settle it.

I'm deliberately leaving every string literal alone. That covers the JSON key names in the annotation format strings, the "Child segment Type:" style labels, and the message box text. Files already written, and whatever reads them, depend on those exact keys. This is an identifier cleanup, not a format change, so the output should be byte-for-byte what it was.

For verification, I'd generate annotations for a fixed template before and after and compare the JSON text exactly. That includes the case where `BaseImageText` or `GeneratedText` is null and the strings stay empty. I'd check that the display text for a segment with and without a `SubType` matches. I'd also check that `StitchImages` still writes the same image and JSON pair, both with a nonzero rotation range and with zero rotation, where the saved angle is recorded as "0" when the image is overlayed. A watermark run should finish without touching a disposed bitmap.